The product edit page in the admin area has three problems. When a product category is given in the query string, the custom field values are rebound on every postback, so values the admin has just typed are lost on save. The two picture uploads accept any file type; uploads that are not common image formats should be refused with a message. Replacing a thumbnail decides whether an old file exists by looking at the big picture, not the thumbnail.

In Page_Load, BindFieldValues runs whenever product_category_id is in the query string, including on postback. That runs before the save handler, so the category field controls are probably reset to stored values and the admin's edits are overwritten. The other initialisation already sits behind !Page.IsPostBack, so I will add the same guard to this call. A test should edit a category field, save, and check that the new value is stored.

The save handler takes File1 and File2 and goes straight to building names and saving, with no check on what was uploaded. Before any file work I will check both uploads. Only files with ContentLength above zero are checked, so leaving a field empty still works. The check looks at the extension through Path.GetExtension, lower-cased, and allows .jpg, .jpeg, .gif, .png and .bmp. If either file fails, I write ShowMsg("图片格式不正确") and return, so nothing is saved and neither file is kept. The helper goes near GetThumbnailImage. Path must be in scope, which I still need to confirm with the file's using lines. Tests should cover a .txt upload in either slot, upper-case extensions like .JPG, and an empty upload.

In the thumbnail branches (from the big picture via cbxFromBigPic, or from file1), the code only tries to remove the old file when product.ProductImg is not "nopic.gif". That tests the wrong field. A product with a real big picture but the default thumbnail would try to delete "nopic.gif" as the thumbnail. A product with a custom thumbnail and no big picture would keep its old thumbnail file. All three places should test product.ThumbnailImg. I should check that the code inside those try blocks really deletes the thumbnail path.